In the game-over panel's review-prompt logic, two booleans are built with a redundant conditional that yields true or false from an expression that is already a boolean. Simplify them so the code reads cleanly, with the prompt's behaviour left exactly as it is.

In the branch of GameOverPanelControl that runs every tenth game, or when DeviceSupport.Instance.showRateOnNextSession is set, rateStatus is computed as PlayerPrefs.GetInt("AndroidReviewGiven") == 1 ? true : false. internetStatus is computed as Application.internetReachability != NetworkReachability.NotReachable ? true : false. Both comparisons already produce a bool, so each ternary just hands the same value back. It adds noise and is the kind of thing analyzers flag.

I will assign the comparison results directly. The semantics stay identical. rateStatus is true only when the stored value is exactly 1, and any other value, including the default 0 when the key is missing, gives false. internetStatus is true for any reachability other than NotReachable. The condition that follows, which requires !rateStatus, rateCounter < 3 and internetStatus, stays as it is, and nothing else depends on the form of these expressions. No new test is needed beyond confirming the review prompt still shows under the same conditions.